Several test classes in the BLL test suite each keep their own private helper for storing a row through the fixture's store and handing it back. The copies have drifted: some take an unused hotel-id argument, and one returns the new id rather than the row. This duplication is noise and makes new tests inconsistent. The wanted outcome is one shared helper on the test fixture that stores a row and returns it with its new id, used everywhere the private copies were. Test behaviour must not change.

In this test class there is a private generic Add that takes a row and a hotel id. It calls fx.Store.Add(row) and returns the same row, so the caller gets the entity with its id filled in. The hotel argument is never read, and the rows already carry JD_ID. RoomType, Room and the f_yuding_xiaoxi setup in the order-message test all go through this helper. Another test class has an identical copy with a hotelId parameter. A third class has an Add that returns the int from Store.Add instead of the row.

I'll add a public Add<T>(T row) to the fixture that calls Store.Add and returns the row, then delete the private copies that return the row. Here RoomType, Room and the lambda building the messages will call fx.Add without the hotel argument. The class whose helper returns an int has callers that want the id (Room, Stay, the member and room-type ids), so it would be wrong to point it at a helper that returns the row. Wrapping it in a second int-returning fixture method would add little, so I'll have those callers use fx.Store.Add directly. The alternative is to keep a hotel parameter on the shared helper, but it would be dead weight.

Nothing else should behave differently. Room still reads t.FJLX_ID and t.JD_ID from the row RoomType returns, and that only works if the store sets the id on the object it was given. The old helper already depended on that, so I expect it to keep working. No new test is needed. The existing ones, for example the check that GetOrderMessageByOrderBillCode returns m[0].YDXX_ID, should pass unchanged, which shows the refactor kept the same ids.